Generating an HTML report from the statistics window's report editor does not work when no audit is open. Placeholder resolution expects a current audit, and the template is not found under the test host. The statistics report should produce Report.htm from the shipped template, and a test should guard it.

From the statistics window, tsbRep opens RepEdit. There a user picks the HTML output (index 2 of comboBoxOut), adds report blocks and generates. ResolveRBVars always indexes rkDaten.ppList with CurrentPP to fill {PPNR}, {PPNAME} and the rest. The statistics reports run with no audit open, so CurrentPP is 0 and this lookup is wrong. I'll return the text unchanged when CurrentPP is 0, rather than guarding each placeholder separately, and update the summary comment to match. The HTML writer also reads a template shipped beside RK.exe through Application.StartupPath. Under Mono that is the folder of the first command-line argument, which under the test runner is the host's folder.

So in the shared test helpers I'll add BesideRK. It calls mono_runtime_set_main_args to pretend RK.exe in the base directory is argv[0], then restores the original args. I'll also make All internal so the new test can find the "Save" button in the DialogForm. The test should assert the "HTML-Report erzeugt" message and that Report.htm, read with Encoding.Default, contains ">R-1</TD>". A checklist HTML-export test can reuse the helper.